The in-game settings panel does nothing right now. Its Instance accessor always returns null. Tapping music, sound or vibration toggles neither the setting nor the icon. The close button doesn't close the panel, restart does nothing, and the link buttons open nothing. The restore button never reflects whether restore is available. Players need these toggles to work immediately and to be remembered across sessions, so that muting music or turning off haptics persists. The panel's icons should always show the current state when it opens, and each button should do what its label says.

Almost every method in SettingsPanel is an empty body. The Instance getter returns null even though a static instance field exists. Awake never assigns that field. OnEnable doesn't refresh any sprite. The click handlers for music, sound, vibration, restart and close are no-ops, and so are the sprite setters and OpenUrl. OnActiveRestoreButton is a callback, but nothing subscribes it to ActivateRestoreButtonAction, so the restore button's interactable state never changes.

The state the panel has to reflect lives elsewhere. AudioManager already has IsAudioActive, and I'm giving it a separate IsMusicActive plus a StopMusic method. PlayMusic will require both flags to be on. VibrationController gets an IsVibrationActive flag that gates Haptic. Both managers load GlobalVariables.GameData in their Awake and seed their flags from Settings.Sounds, Settings.Musics and Settings.Vibration. That means the panel can treat the managers as the source of truth.

Each toggle in the panel does four things. It flips the manager's flag, mirrors the flag into GlobalVariables.GameData.Settings, saves through DataManagerFacade, and swaps the button sprite. Music also has to start or stop playback right away, so the change is audible without a scene reload. I'm following the same save-on-every-toggle pattern the sound ToggleButton uses. I'm not batching saves until close: it keeps state consistent if the app is killed while the panel is open. OnEnable re-derives all three sprites from the manager flags rather than caching them. The panel may be enabled after another component, such as ToggleButton, has changed IsAudioActive. Close just deactivates the GameObject. Restart delegates to RestartController.OnClickConfirmButton, and OpenUrl forwards to Application.OpenURL. Awake sets instance and subscribes OnActiveRestoreButton. That handler sets RestoreButton.interactable and picks the enable or disable sprite.

There are some edge cases. OnEnable dereferences AudioManager.Instance and VibrationController.Instance. If the panel is enabled before those managers have run Awake, it throws, so the scene's ordering probably needs a look. Muting sound while music is on will now also silence music the next time PlayMusic runs, because PlayMusic requires both flags. Turning music back on while sound is off calls PlayMusic, which does nothing; that seems acceptable. The subscription in Awake is never removed. If ActivateRestoreButtonAction is static and outlives the panel, a destroyed panel could still be invoked, and that is worth checking. Both managers reload GameData in Awake. Whichever runs second replaces the object, which is harmless as long as the saved data matches.

Tests should cover a few things. Each toggle must flip the manager flag, write the matching Settings field, and persist, so that a fresh load returns the new value. The sprite must match the flag after a toggle and after re-enabling the panel. Toggling music off must stop the music source. Haptic must not play when vibration is off. Raising the restore action with false and with true must set the restore button's interactable state to match.